Several test classes each keep their own private copy of the same helpers: one parses the first number in a label's text, and others drive and answer a modal message box. The copies differ. One returns only the box's text, while another joins the form title and button texts into the result. Tests of message-box wording therefore behave inconsistently. I want one shared version of each helper that every test class can use, and that returns exactly the message-box text.

Adad appears as an identical private Shared function in MohasebatVaAzmoonRulesTests and Job06to08Tests. Message boxes are handled twice, and the two versions differ. PayamDarHengam finds the form by the type name "MessageBoxForm", reads msgbox_text, and closes it. Job09and11to13Tests' JavabPayam finds any Modal form, sets DialogResult, and returns the title, the control texts and msgbox_text glued together. Because of that concatenation, it cannot be compared for equality against an exact Persian message. I am moving both helpers into the Komaki module so that every test class sees them. The single JavabPayam finds the form through k.Modal, which is more general than matching the type name. It answers by setting DialogResult, which lets a test pick OK or another answer rather than just closing the box, and it returns only msgbox_text.

This relies on Mono's private field. If the field is missing, GetField returns Nothing, and I drop the null-conditional so the test fails loudly at that point. The Assert.NotNull check catches the case where no modal box ever appears. I use a 50 ms interval, and the Using block stops the timer whatever happens. The call sites in MohasebatVaAzmoonRulesTests switch to JavabPayam(DialogResult.OK, …). Any existing JavabPayam callers in Job09and11to13Tests that match against the concatenated text still need a look, since they will now receive only the message body.